The lobby tests' per-test reset leaves the rate-us manager in whatever state the last test left it. A test that wins a match, or earns the best player's bonus, can then make a rate-us window show up before the lobby's popups in a later test. The lobby tests need a clean start with no won match and no best-player bonus, so each test sees the popups it expects whatever ran before it.

The setup already puts the client's global state back to a known start. It sets the status to StateUndefined, clears CachedGamesHandler.CachedServers, resets OffersPopupPanel's FirstPopupShowed through reflection, and unlocks the match type and sets it back to Any. RateUsManager's WinGame and BestPlayer flags are not touched. They are probably static and outlive a test. After a won match they stay set, and the rate-us window then takes its place ahead of the popups that lobby tests check.

I want to set RateUs.RateUsManager.WinGame and BestPlayer to false next to the other resets. I'll add a comment in the same "... no X yet" style that says why. They look like settable statics, so no reflection is needed, unlike FirstPopupShowed. I should still check whether RateUsManager keeps any other state, such as a shown-once marker, that could also leak between tests. A test that shows it works would run a match-winning test and then a lobby-popup test, and expect the popup to come first with no rate-us window.